Asking `ModelUnitsProvider` whether the model is metric throws when no document is open. That can break callers that check units before a model is loaded. With no document the answer should just be "not metric", the same as any non-metric unit, and a test should cover it.

Right now `IsMetric` throws `ArgumentNullException` when `currentDocument` is null. The method's doc comment already says it counts the model as metric only when the length format uses one of the listed metric units, and treats everything else as imperial. A missing document fits that default, so returning false is more consistent than throwing. The other option is to make every caller guard against null. That spreads the same check around, and callers that forget it would still fail, so handling null inside the method is simpler. I'll change the parameter to `IDocument?` so the signature shows that null is allowed, and add a line to the doc comment. I still need to look at whether the `IModelUnitsProvider` interface declaration should match the nullable annotation.

The test builds `ModelUnitsProvider` with null for both constructor arguments and calls `IsMetric(null)`. This relies on the constructor accepting nulls, which I should confirm. The test should assert false and no exception. It belongs in the existing `ModelInfoAndPinTests` class, with a using for the Helpers namespace. The behaviour for non-null documents stays as it is.